Two things in the state estimator are off. The "Peep" row of the transition probabilities adds up to more than 1, which skews the posterior. PostProbNow is also never refreshed when the state changes, so the displayed probability goes stale. Both should be corrected.

The "Peep" row of the transition table holds 0.2916…, 0.25, 0.25 and 0.4166…. That is 7/24, 6/24, 6/24 and 10/24, which sum to 29/24. The other rows are probably proper distributions, so this one inflates every update that passes through Peep. I keep the same relative weights and divide by 29, giving 7/29, 6/29, 6/29 and 10/29. That keeps the intended bias toward staying in Peep and makes the row sum to 1. I don't want to invent new weights.

In the transition branch, the comment says the probability is recorded on a state change. But PostProbNow is assigned after a switch whose cases return. When nextState matches a case, for example 0 or 2, the method returns first, so the assignment is skipped exactly on a real transition. I move the assignment above the switch. If nextState matches no case, PostProbNow is still set and prev is returned, as before.

Tests should check that every row of the table sums to 1 within a small tolerance. They should also check that after a forced transition PostProbNow equals _postProb of the new state.